Several local variable names in the workflow service mislead readers. Results awaited from Task.Run are called "task" even though they are plain values, lookups that return a single process are held in "Entity" with a capital letter, and a single latest activity instance is called "activityList". In the suspend path, a runner built only to carry the acting user is called "canceller". These names make the code harder to review and invite mistakes. They should describe what each variable actually holds, follow normal C# casing, and leave behaviour unchanged.

The service has many thin wrappers. GetProcessByVersion, GetProcessByName, GetProcessByCode and GetProcessUsing each call a method on _processManager, put the returned Process into a local named Entity, and return it. The async wrappers, such as GetNextActivityTreeAsync, GetNextStepInfoAsync, GetPreviousActivityTreeAsync, ReverseProcessAsync and JumpProcessAsync, await Task.Run around the synchronous call and store the awaited value in a local named task. After the await, that local is the result type, for example IList<NodeView>, NextStepInfo or WfExecutedResult. It is not a Task. Anyone skimming the code could think a Task is being returned without being awaited, or could be tempted to await it a second time. I'm renaming these locals to result, because that is what they hold.

Entity breaks the usual C# rule of camelCase for locals and reads like a type name. I'm changing it to entity. I'm keeping the name generic rather than calling it process, since the return type already says what it is and I want the four lookups to stay consistent.

In the branch that makes the current user the performer of the first step, _activityInstanceManager.GetActivityInstanceLatest returns one instance. The code reads .CreatorUserId.Value and .CreatorUserName straight off it, which shows it is not a collection. Calling it activityList is simply wrong, so I'm renaming it to activityInstance. The .Value access on CreatorUserId is untouched, so the existing behaviour when that value is null stays exactly as it is.

In the suspend method, the WfAppRunner is built with only UserId and UserName and passed to _processInstanceManager.SuspendAsync. The name canceller suggests a cancel operation, but this path suspends. The comment above it already says only the user is set. Naming it runner matches the parameter name used throughout the rest of the service. I'm choosing runner over something like suspender because the object is an ordinary WfAppRunner and callers think of it that way. The name does not clash with anything else here, since this method takes a processInstanceId and user fields, not a runner parameter.

None of these renames crosses a method boundary. Every variable is local, so public signatures, the comments about _wfAppRunner in GetNextActivityOrganizationUnitUserTreeAsync, and the ConfigureAwait(false) call all stay as they are. The same kind of cleanup fits two other spots in the engine. In the scheduler helpers, the numberOfJobs parameter in GenerateJobKey and GenerateTriggerKey is really an index, and the trigger key currently builds its name into locals called jobName and jobGroup. In the performer helper, the merged list is called orgUnitPerformers even though it also holds role and direct users, and the StringBuilder that joins user names is called ids. I'm renaming those in the same pass. The key format strings, the group rule and the dedup order stay identical, so existing job and trigger keys still match.

Since behaviour should not change at all, the tests I'd rely on are the existing ones. After this, the project should build cleanly. A quick check is still useful: GenerateJobKey for tenant 7 and process "p" with index 1 should still give "job_7_p_1" in group "7_p". The trigger key should share that same group. The performer merge should still keep the first occurrence in department, then role, then user order.